The MissPunchApplicationPage code has a nested template loader class with the unclear name `go`. It also carries using directives for namespaces it doesn't need, some of which probably no longer resolve. The project should build cleanly, and the loader should have a clear name and hold the same state as its sibling loaders.

In this partial of MissPunchApplicationPage, the nested sealed partial class `go` wraps the row builder for the application list. Each row is a StackLayout holding a five-column grid with a separator beneath it. The name says nothing about that. The class also lacks the `parentValues` and `root` fields that the sibling loaders have: MyAppliTemplateLoader on this page and DeductionsTemplateLoader on PaySlipPage. Without `root`, the loader probably can't reach instance members of the page. The file also imports HRMSApp.Resources.Localization and HRMSApp.Services.MissPunch. The other partials of this page and the view models are dropping similar stale usings, so these two probably fail to resolve or are simply unused.

I'll rename the class to AppliReceivedTemplateLoader, following the existing naming pattern, and give it the `parentValues` and `root` fields. I'll also drop the two usings. I'm not merging it with MyAppliTemplateLoader, because each loader serves its own list. Because the class is partial, I need to check that every other declaration of it and every reference to `go` elsewhere uses the new name, or the build breaks. The check that matters is that the project compiles and that the received-applications list still renders its rows.